When a role is deleted in the play editor, it is removed from the games and from the player score, but it can stay in the local roles collection. Deleted roles should vanish from every list the editor keeps, so stale entries are not shown or acted on afterwards.

In each deletion path the code removes the role from `game.Roles`, in one place inside a loop over games and in others directly. It then removes the role from the `playerScore` working object so it leaves the screen. The local `roles` collection that the editor works from is never touched, so the deleted role lingers there. Anything that later reads `roles` can still offer or process a role that no longer exists. One path then reloads the list straight from the database, but other code may still read the stale collection before that reload.

The simplest fix is to call `roles.Remove(role)` right after the game removal in all three paths, next to the existing cleanup. That keeps the local list consistent no matter which branch runs. `List.Remove` on a missing item is harmless. I should still check whether `roles` is the same collection being iterated at that point, because removing from it mid-enumeration would throw. A test should delete a role and assert that it is absent from `roles`, the games and the player score.